SubForm draws its touch regions by going through the form's surface reference, reaching the game view as this.surface.GameView every time it registers a touch area. This ties the form to a surface object and to the kernel, net and surface namespaces it otherwise has no use for. Other code now reaches the game view directly. SubForm should do the same, so it no longer depends on the surface indirection and the unused imports go away. Touch ids, rectangles, options and drawing order must stay exactly as they are, so tapping rows, commands and dismiss areas behaves the same.

Today every touch registration in SubForm's draw code goes through this.surface.GameView.AddTouch. There are several kinds. Row touches use an id of 0x00020000 ORed with the row index and sometimes pass TouchOption.Create(16). Command touches take their rectangles from the int arrays that DrawCommand returns, padded per call site. The simple dismiss calls pass just AddTouch(2). The form reaches the game view only by going through its surface, and that is probably why the file imports bririlin.unity.surface. The kernel and net imports look unused as well.

The need is to drop that indirection. As I understand the wider change, GameView can now be reached directly as a static or otherwise in-scope accessor. Keeping a surface hop in this form would leave a dependency that serves no purpose. I still need to confirm how GameView resolves once the surface import is gone. It may be a static class in one of the namespaces that stay imported (bririlin.unity.ui, main or game). It may also be a member inherited from MyFormBase. If neither holds, the file won't compile, and that tells me at once.

I'll make a plain textual replacement of this.surface.GameView with GameView at each call site. I won't add a local helper on MyFormBase that wraps the call, and I won't cache the view in a field. A wrapper would add a name the rest of the codebase doesn't use. A cached field could go stale if the view gets recreated. Calling GameView directly matches what the other files do now. Every argument stays byte-for-byte the same. That covers the padding offsets such as qo[0]-25 with qo[2]+60, the width expression (qx[5]-5-qy)+1 that keeps the arrow touchable, and the layer numbers 2, 3 and 11. The comments about the id encoding stay true.

Then the usings. I'll remove bririlin.unity.kernel, bririlin.unity.net and bririlin.unity.surface. I'll keep form, ui and util, because StringUtil and the drawing helpers still need them. Before removing kernel and net I need to check that nothing else in this partial class uses a type from them. The file is long and only parts of it change. Another partial file of SubForm has its own usings, so it isn't affected. If anything else in this file still uses this.surface, it would need the same treatment or would still need the import, so I'll search the whole file and not rely on the spots I remember.

There are a few edge cases. The call order relative to drawing matters if AddTouch uses the current graphics state or translation, but I'm not moving any calls, so the order stays as it is. Calls that pass no g argument, like AddTouch(2), must map to the same overload on the direct accessor. I'll check that the overload set there matches: (int), (g, layer, x, y, w, h), (g, layer, x, y, w, h, id) and the version with an option. If GameView can be null before the form is first shown, the old path hit the same null through the surface, so behaviour doesn't change.

For testing, the thing to lock down is that the registered touch regions are the same. In the explore list, tapping a row should still select the index decoded from the low bits of 0x00020000|index. The depart and member-count commands should react over the same padded rectangles. The descent list arrows should stay tappable. The new-resident, pay and report screens should still close on a tap anywhere, through AddTouch(2). A compile across all the other files that changed at the same time also checks that the removed namespaces aren't still needed.